Two main-menu display bugs need fixing. When the game relaunches while a spin cooldown is still running, the wheel's countdown timer stays hidden even though the spin is locked. Claiming the Facebook reward adds the coins, but the top bar keeps showing the old total. Players should see the countdown until the spin is free again, and the new coin total as soon as they claim.

The wheel timer path in SetTimerForSpinWheel resumes a saved end time: it sets endTime and isRunning and calls UpdateTimer. Nothing there makes timerObj active, so after a fresh boot the countdown probably ticks on a hidden object. I'll activate timerObj in that resume branch rather than in UpdateTimer, so the expired case still leaves it off. The Facebook claim in VideoReward plays the sound and calls GameControler.UpdateCoin. It never refreshes the UI, so TopBar/Coins goes stale. Calling EventManage.UpdatingCoins right after the update matches how the top bar is probably refreshed elsewhere.

In the coins/rewards test I want to pin both down. First, reboot before setting spinEndTime to "1" and assert that Buttons/Wheel/Timer is active. Then, after the past end time, assert the timer is inactive and the spin button is interactable. After the claim tap, assert TopBar/Coins text equals the new coin count. Separately, registration should send email, password and phone, and that belongs to its own test.